When no SolidWorks document is open, tool calls sent through the SolidWorks-thread probe stop at a "no active document" error, even for tools that never need a document. That includes tools the document-bound dispatcher can answer without an open document, and unknown tool names, which the dispatcher answers itself. Only the probe's own document-reading tools should report a missing document. Every other tool should reach the dispatcher whether or not a document is open, so an agent can still use document-free tools from an empty session.

Inside the SolidWorksThreadProbe work, the code first calls ActiveModelDoc and returns a stamped error when it gets null. Only after that does it run the lower-cased switch over the probe's own tools. A tool the switch doesn't know falls to `_ => null`, and on a null result the tool is handed to ExecuteOnUi, whose result VellafenToolResultEpoch.MergeIntoJson stamps. The dispatcher route is reached only after the document check has passed. So a tool the dispatcher could run without a document never gets that chance when nothing is open.

I want to decide the route before the document check. The simplest way is a fixed set of the names the switch handles, using OrdinalIgnoreCase so it matches the switch's ToLowerInvariant matching in any letter case. Any name not in the set goes straight to ExecuteOnUi with the same arguments as today: input or an empty dictionary, epochSession, a LocateScope built from me and rev, and rule. I could instead call ActiveModelDoc lazily inside each switch arm, but that would spread the null handling across sixteen arms. With the set in front, the switch default can no longer be reached by design. It should throw an ArgumentException naming the tool rather than return null, and raw becomes a non-nullable object.

The risk is the set and the switch drifting apart. A name in the switch but missing from the set would quietly go to the dispatcher. A name in the set but missing from the switch would now throw. Tests should cover several cases with no document open. A document-free dispatcher tool and an unknown name should both get the dispatcher's answer. A switched tool such as list_features, in any letter case, should still get the no-document error. Every name in the set should reach a real arm of the switch.